When the setting 全部打印时不显示非客户支付费用 is on, the report deducts other settlement companies' discounts from the header figures. If anything goes wrong partway through that adjustment, such as a discount value that cannot be parsed, the error is silently ignored and the report still prints. The header then shows totals that are only partly adjusted, with no warning to anyone. A failure there should instead tell the user that the print data could not be prepared and should not go on to produce a misleading report.

Today both places that strip out the other settlement companies' discounts wrap their loop over ds.Tables[3].Rows in a try with an empty catch (Exception). Inside, header fields such as RSBDI_MANHOUR_PREFERENCE are rewritten from text: the part between the first and second colon is taken and run through Convert.ToDecimal. When that throws, the rows already handled keep their changes and the rest do not. The empty catch swallows the exception, and filling continues with a half-adjusted header. The comments already state this, so the fault is known. It just has no effect on behaviour.

I want each catch to show an error through MsgBox.Show, "获取打印数据出错!" with the title "错误!!", OK only and the error icon, and then return so the report is not filled any further. Returning is better than trying to undo the partial edits, because ds is modified in place and restoring it would mean snapshotting every field up front. It is also better than rethrowing, because the caller probably does not expect an exception here and the message box gives the user something they can act on. Both catch blocks need the same treatment, so the behaviour is the same in both paths. The two comments also need rewording so they describe stopping the print rather than swallowing the error.

One thing still needs a check: what the caller does when this method returns early. It probably shows an empty or partly bound report instead of nothing, and that should be confirmed. A test should feed a preference value that will not convert, such as text after the colon that is not a number, and confirm that the error appears and the header is never printed half-adjusted. Valid data should still print the adjusted totals as before.